The letter-document and template collections implement IBindingList, but controls bound to them do not behave as expected. After the lists are reloaded from storage, bound controls keep showing stale items, because the bound instance is refilled silently. Adding a row through the binding infrastructure throws. Sorting ignores the requested column and direction, always ordering ascending by name and failing on a null name. The lists also claim to be sorted when no sort has been requested. Bound list boxes and grids should stay in step with these collections after reloads, additions and sorts.

Today the letter collection's Load clears itself and calls AddRange with the stored data, keeping the same instance so bindings stay attached. It never raises ListChanged, though, so a bound ListBox has no signal to re-read and keeps its old item count. AddNew throws NotSupportedException, so a CurrencyManager's AddNew fails. ApplySort records the property and direction but always compares Nombre with CompareTo, ascending, and throws if the left Nombre is null. IsSorted returns true unconditionally. The template collection has the same shape and the same faults, so I fix both the same way.

Rather than replacing the instance on load, which would break every binding, I keep the refill-in-place approach and raise ListChanged with Reset at index -1 after the refill. The existing note that a null stored collection makes AddRange throw still holds: the exception leaves before the notification, so the list stays empty and unannounced. AddNew creates a default CartaDocumentoSaveAs (or Plantilla), adds it, raises ItemAdded at Count - 1, and returns it. For sorting I compare the requested property's value as text with string.Compare, which is culture-sensitive and orders null before other values, so nulls no longer throw. I negate the result for Descending and raise Reset afterwards so bound views redraw. List.Sort is still not stable, so equal values may swap places, and the comment should say that. IsSorted becomes true only once sortProperty has been set.

The tests should bind a fresh ListBox with its own BindingContext to GlobalConfiguration.CartaDocumentos and to Plantillas. After saving or importing and then reloading, the bound item count must equal the collection count. Calling AddNew through the BindingContext must also leave the counts equal. A sort test on a non-Nombre property in both directions would also be worth adding.